The `awardCfs` parameter of `GameManagmentHelper.init` contains a Cyrillic letter that looks like a Latin "C", so it cannot be typed or searched as expected. Rename it to plain ASCII `awardCfs` so the signature is readable and greppable. The method should behave exactly as before.

The `init` method in `GameManagmentHelper` takes a parameter whose name looks like `awardCfs`, but the "C" is a Cyrillic character. The field it is assigned to, `AwardCfs`, uses the Latin letter. The method compiles and works, since the name is only used inside `init`. The trouble is that searching for or typing `awardCfs` does not match the parameter, and the mixed script is confusing in the editor. The fix is to rename the parameter to pure ASCII in both the signature and the assignment `AwardCfs = awardCfs`.

I could instead rename the field to match, but the field is already correct ASCII, and other code probably reads `AwardCfs`. Renaming only the parameter keeps the field name and the parameter types the same. Positional callers are unaffected. Any caller using a C# named argument with the Cyrillic spelling would need updating, so that is worth a search. The same lookalike character may also appear elsewhere in the project, which still needs a check. No test is really needed beyond making sure the project compiles and `init` still stores the coefficients array unchanged.